In the paste command, the variable holding the marker point added at the origin is called `pointDuplicate`. That name suggests a copy of something, but it is really a marker used to find the pasted objects by serial number. The name should say what the object does, so the paste-and-transform logic is easier to follow and maintain.

Before running `_Paste`, the command reads `RhinoObject.NextRuntimeSerialNumber`, adds a point at `Point3d.Origin`, and looks up that new object with `doc.Objects.Find(nextSerialNumber)`. The result is stored as `pointDuplicate`. The point is used as a marker: objects pasted after it can be found by serial number. It is deleted in two places. One is the error branch, which writes "last command result error" and returns `Result.Nothing`. The other is after the pasted geometry has been transformed and before `_Move 0,0,0` runs. Nothing is duplicated, so the name misleads anyone reading the code.

I'm renaming it to `markerPoint`, which matches the existing comment about adding a marker point. This is a rename only. `originPoint` keeps its name, because it holds the Guid that `AddPoint` returns. The variable is local, so all that needs updating is its declaration and the two `Delete` calls. No behaviour changes, and nothing new needs testing beyond confirming the command still builds and the marker is still deleted on both paths.